The interaction test suite covers the earlier levels, but several later-game behaviours have no coverage at all. Nothing checks that the duck level's ducks kill until the pump is used and come back after a reset. Nothing checks that level 731's dead hands shock the player until the pump kills them and the exit appears. The boss ending sequence is untested, and so is the rule that powerups respawn over time or on a reset, with green cream killing dead hands. Regressions in these scripted sequences would go unnoticed, so play-through tests are wanted for each one.

The interaction tests already build small levels through LoadLevel with a setup callback. They place objects with helpers like Trigger, Scenes.Interactable and Scenes.Block, then drive the player with WalkTo, Press and Frames. They assert visibility through Shown and Interactable. The existing cases end with a level that toggles a hint sign and a skeleton man. The later level scripts, LevelDuck, Level731 and BossLevel, plus the powerup respawn logic, have no test of their own. I am adding four play-through facts that reuse the same helpers, so there is no new test machinery.

For the duck level, I place a DuckBlock trigger at 150 and an active pump at -100, and walk into the duck. The check is that GameStats records at least one death. Then I walk to the pump and interact. After that the pump should be inactive, the duck no longer interactable and the skeleton man hidden. I walk past the duck and assert the death count has not changed. Press("Reset") should bring everything back: the pump active again, the duck interactable with its Animator "Activated" bool set, and the skeleton man shown. I read deaths right after the first contact and compare later, so any extra death from the duck counts as a failure.

Level731 uses a DeadHandsBlock with killOnPumpActivation set. First I assert that at start the exit is inactive, skeletonMan1 is shown and the hint sign is hidden. Touching the hands should put the Animator "Shocked" float above zero and set the player's AudioSource volume to 0.5. After the pump, the hands are dead and the exit is active. The dialogue reads "Good job.", the hint sign is shown and skeletonMan1 is hidden. Next I move the player onto the gravity reversal and check that skeletonMan2 appears. After a jump and a reset, the exit must be inactive again. That reset edge case is the one most likely to regress, because it has to undo what the pump did.

The boss test is the longest sequence. The opening dialogue must be "Life is running away from you.". I page through it with two Jump presses, then Interact. After that the boss sprite is pure green and the AudioHandler volume is zero. Holding Left for 20 frames should not move the player off x = 0, since input is locked. Then comes ". . ." dialogue with two more pages. After 300 frames the explosion alpha is 1, the circle scale is above 2000, the player is "Unconcious" (spelled as the Animator parameter is), and the "Boss Effect" particle system has more than 100 particles. After another 300 frames the player sits at the credits position. The frame counts are generous on purpose so that timing jitter does not make the test flaky. I still need to check them against the level's actual coroutine durations.

For powerups, an ExtraJump at 100 and a DeadHandsBlock at -300 share a spot with a trigger block named GreenCream. The hands should already be dead after the first 60 frames. Picking up the drink sets "Activated" and makes it non-interactable. Walking away and waiting 150 frames should respawn it. I pick it up again, destroy GreenCream and reset. The drink must be back, and the hands alive, because nothing kills them after the reset.

I expect no production code to change. The level scripts probably already expose the public fields these tests set, such as player, pump1, exitBlock, explosion and endingPump. I still need to confirm their names and that they are assignable before the level's start runs.